When the open-niudan event is active, reopening the Niudanji (capsule machine) UI spawns another copy of the event's capsule machine model each time, so duplicates stack in the scene. Only one event machine should exist however often the UI opens.

Right now, whenever UI_NiudanRank.IsOpenNiudanActive() is true, this code instantiates the "BY/UIPrefab/Niudanji/ActiveNiudanji" prefab through Sdk.Tools.makeInstance. It then wires its children into self.tm_Niudanji_Active, niudanji_Active and the other fields. Nothing checks whether a machine from an earlier pass still exists. Every run of this path therefore adds another copy at the same position and scale.

I'll keep a private static reference to the spawned object and only instantiate when it is null. The reference is static to match self, because the comment in Awake says only the last instance is reachable, so the guard must not live on a per-instance field. Searching the hierarchy by name would also work, but it is more fragile, given how much already depends on child names. Unity's overloaded null check also means a destroyed machine compares as null, so a fresh one gets built. I still need to check whether a new self can appear while the old machine survives, since the self fields are only filled in when an instance is created. A test should open the UI several times with the event active and expect exactly one ActiveNiudanji. After that object is destroyed, reopening should create one again.